When a row's Time cell is edited in the motion table grid and the row just before or after it has no time yet, the edit fails instead of being accepted. An empty neighbouring time should simply not limit what may be typed, so rows can be filled in any order.

The Time cell validation enforces strictly increasing times. It reads the previous row's and the next row's "Time" from _Table with a hard (double) cast. When a neighbouring row was added by typing an axis position, its Time is still empty, probably DBNull. The cast then throws, so typing a time into the row before it blows up rather than validating. For example, after entering 4000 in a new row, typing 0 into row 0's time fails.

I read each neighbour with "as double?". An empty value becomes null, and C#'s lifted comparisons (value <= null, value >= null) are false, so no bound is applied and the existing if-blocks stay as they are. I prefer this to adding explicit DBNull branches. One caveat is that any non-double stored value would also be skipped silently, so the column type still needs a look. The test should type a time into row 0 while row 1's time is empty, and assert that EndEdit succeeds and later steps still run.